When parsing a received order printout, the identification number ("[식별  번호]") is missed whenever it sits on the same line that ends the second delivery-address block. The value comes back empty or wrong. The parser should still pick up the identification number in that layout.

GetParsingValueArvLocateAddress2 gathers the unlabeled address text starting at lineOffset. It stops at the first line that contains one of the end markers, such as "주문자:" or the "\x001Ba0\x001B!" control sequence. On that line it sets lineOffset to the index and then always moves it one past. The "[식별  번호]" lookup that follows begins at the new offset. So when the end line itself carries the "[식별  번호]" label, the lookup starts after it and never sees it.

The smallest fix is to keep the offset on the end line when that line contains "[식별  번호]". Only the normal end-line case still moves forward. I'd rather do this than make the lookup search backwards, because the caller's offset contract stays the same for every other layout. I also update the doc comment to describe this.

One thing still needs a look: the following lookup must be able to read the label mid-line, and it must not loop, since the address parser now returns the same offset. A test should use an input whose end line contains both an end marker and "[식별  번호]", and check that the number is extracted. A second test should check that the old layout, with the label on a later line, is unchanged.